The player's walking speed depends on the mass set on the player's rigidbody. Changing that mass makes the player sluggish or twitchy, even with the same speed setting. Movement should follow the speed and its modifiers alone, with drag still capping top speed and knock-backs still carrying the player.

Today, while Globals.PlayerHasControl is set, WASDController normalizes the input direction and calls rigidbody.AddForce with speed times SpeedModifier, SpeedModifierForSlow and SpeedModifierForMsgPrompt. It uses the default force mode, so the push is a force and the resulting acceleration is divided by the body's mass. The rigidbody's drag sets the terminal speed. That terminal speed therefore scales inversely with mass, so tuning speed means also knowing the mass. I want the push to be an acceleration instead, so I pass ForceMode.Acceleration. Mass then drops out while drag still caps the speed. I keep AddForce rather than setting velocity directly, because a direct set would erase knock-backs.

The value of speed probably needs retuning. With the old mode the feel depended on mass, and under the new mode the same number means something different. I also update the class summary to say the push is an acceleration. A test should set speed and modifiers to known values, hold a movement key, and check that the player's velocity doesn't change with the rigidbody's mass.